When a document template holds two tags where one is a prefix of the other, such as "@NUMER" and "@NUMER_X", filling in the shorter tag also rewrites the start of the longer one. The longer tag is corrupted and its value never appears. Each tag should only ever replace itself.

The tag-filling method formats the value into text and then calls tekst.Replace(tag, text). That is a plain substring replacement. When "@NUMER" is filled before "@NUMER_X", the "@NUMER" inside "@NUMER_X" is replaced too. What is left is the number followed by "_X", and the longer tag can no longer be found. The comment above the call already describes this. Changing the order in which tags are filled would be fragile, because the caller controls that order.

I will match the tag only where no word character follows it. That means a regex built from Regex.Escape(tag) plus a (?!\w) lookahead. The escape matters because tags may hold regex metacharacters. I will pass the value through a MatchEvaluator, m => text, rather than as a replacement string, so a "$" in the value is not read as a substitution. A tag followed by a space, punctuation or the end of the text must still be replaced.

Tests should cover:
- filling "@NUMER" leaves "@NUMER_X" intact, in either fill order;
- a tag is still replaced when it sits at the end of the text or right before punctuation;
- values containing "$1" come through literally.